Throughout the pet-loading code, every value read from the XML files is passed through `.ToString()`, even though the value is already a string. This happens in the grooming and growth readers, the pet info panel, the cost totals and the pet list. The extra calls make long query chains harder to read and suggest a type conversion that isn't taking place. I'd like them removed everywhere pet XML values are read. Nothing the user sees should change: the same dates, costs, measurements, pet details and totals should appear, and failures should behave as they do today.

In this file, the grooming loop walks every `groom` element. It stores `groom_date` in `LastGroomV`, cuts it at the first space, stores `groom_cost` in `LastGroomCostV` and adds the parsed cost to `TotalCostV`. The growth loop copies the four `grow_*` children into `WeightV`, `HeightV`, `WidthV` and `LengthV`. The info panel pulls ten `pet_*` fields with long `Descendants(...).First()` chains. Every one of these reads ends in `.Value.ToString()`.

The cause is plain. `XElement.Value` is already a `string`, and calling `ToString()` on a string returns the same instance. The call does no work. It only lengthens lines that are already very long, and it hints that some conversion is happening when none is. The other pet-reading code uses the same habit, sometimes in a wrapped form like `((...).Value).ToString()`. So this is a cleanup across the project rather than a fix in one spot.

I considered a larger refactor, such as a helper that fetches a `pet/info` child by name and collapses the ten near-identical chains. The repetition clearly invites that. I'm not doing it here. Dropping the no-op call keeps every expression structurally the same, so the result is easy to check by eye. A helper would change how missing elements surface, and the comments around these reads deliberately describe that behaviour. Casting `(string)element` is another option. It would turn a missing element into null instead of an exception, and that is a behaviour change I don't want to slip in under a tidy-up.

The edge cases all come down to exceptions, and I need the order and type of each one to stay the same. If `Element("groom_date")` returns null, the exception is raised when `.Value` is accessed, before `ToString()` would run, so removing the call changes nothing there. `First()` on an empty sequence still throws where it did. `Value` never returns null for an element that exists. That means no path where `ToString()` was throwing now silently succeeds. The `Substring`/`IndexOf(" ")` step and `Convert.ToDouble` receive exactly the same strings as before. The comments about required children and the space in the date stay accurate and don't need edits.

The same treatment applies elsewhere. The cost-summary code checks `neutri_cost`, `med_cost`, `vac_cost` and `groom_cost` against `""` before summing, and also reads the first groom date. The pet editor reads the info fields, including the optional `pet_eyecolor` and `pet_insurance` inside their try/catch. The pet list builds `Pet_FileName` and `Pet_Name` from `query.Value`. The `Select` projections that build `GroomClass` and `GrowthClass` objects in this file probably follow the same pattern and still need a look, as do any other readers in the project. I'll search for `.Value.ToString()` and `.Value).ToString()` across the solution so I don't leave a mix of styles behind.

Since nothing is meant to change, a test should load a representative pet file and pin down every derived value. That covers `LastGroomV` being the text before the first space, `LastGroomCostV` being the last groom's cost, `TotalCostV` summing all groom costs, the growth fields coming from the last growth element, and each info field matching its XML text exactly, whitespace included. A second case should keep the failure paths fixed. A pet file missing a required `info` child should still throw from `First()`. A groom missing `groom_cost` should still fail at the same point.